The map screen's debug switch does nothing once a run starts. A developer who turns it on and plays a level should see the run's debug overlay, with current speed, timers, coin pitch and the names and scenery of the track segments in use. This lets tuning and segment problems be checked while playing.

Right now GameScene.Build sets up the game root, the hubs, the runtime, the track, the camera, the victory cutscene and RunUI, and then stops. Nothing in the scene reads the map's "debug_on" preference. DebugLevelStats exists, but no "DebugCanvas" resource is registered for it to load. So I register a "DebugCanvas" builder with Resources in Register, next to the scene itself. At the end of Build, when PlayerPrefs.GetInt("debug_on") is 1, I touch DebugLevelStats.Stats and activate its gameObject. The overlay loads itself on first use, so there is no need to instantiate it by hand here. I put it last so the runtime and track it reports on already exist. Any value other than 1, including an unset key, leaves the scene unchanged.

The new builder makes the canvas with labels for speed, modified speed, the four timers, coin pitch, and a name and scenery row for two segments. A test should turn the switch on from the map, start Level1, wait for RUN, and check that the screen shows the speed label and segment 0 named "tutorial".